Our window does not remember or handle its maximized state and monitor placement properly. Maximizing, restoring, minimizing or moving it through the system menu, or dragging it between monitors, can leave it with the wrong size or on the wrong screen. It should track these changes reliably, so that placement is kept consistent across sessions and displays.

Today the NativeMethods class exposes WM_WINDOWPOSCHANGING and a GetWindowPlacement import. That lets us adjust a window's position before it moves. It does not let us react once the move has happened, tell which system command started a change, or work out which monitor the window ends up on. I need the message sent after the position settles, WM_WINDOWPOSCHANGED. I also need the WM_SYSCOMMAND values for move, minimize, maximize and restore. Their wParam has to be compared with the four low bits masked off, because the system sets those bits itself. Finally I need the showCmd value for a maximized WINDOWPLACEMENT and the MonitorFromWindow flags.

I am defining these as named constants and an enum, not as literal numbers scattered through the window procedure, so that the checks read clearly. MonitorFromWindow itself and the window-procedure handling probably still need adding elsewhere. MONITOR_DEFAULTTONEAREST is the sensible default, so a window that is entirely off-screen still resolves to a monitor. A test should check that maximizing and then restoring brings back the previous bounds, and that a window moved to a second monitor is placed on that monitor.